When a class section is taught in both programmes, the gender statistics and nationalities reports list that section twice, under both the original and the V2 report screens. Each section should appear once, with every pupil in it counted whichever programme they were entered under, so the totals schools rely on are right.

The reports build their list of class and section pairs from CSACPT, joined to CSAAPT for the class name and to CSABPT for the section name, filtered on ACBANB and ordered by AAPRIO, ACABNB. If a section is set up under both programmes, CSACPT probably holds one row for each, so the same ACAANB/ACABNB pair comes back twice. Each report then emits a duplicate line for it. I make that select distinct. Because the query orders by AAPRIO, I also add AAPRIO to the select list, since a DISTINCT query needs its ORDER BY columns in the select list. I apply this in both places that build this list. Other reports using the same pattern still need a look.

The test enrols one pupil in grade 07 under the default programme. It then signs in with rbCANUMB00_2 and enrols a girl in the same grade. In both frmReports_Rib and frmReports_Rib_V2, it asserts exactly one row for "سابع أساسي" section "ا" in butStatGend00 with a count of 2. It asserts the same for the Lebanese row in butNations00.